This processing function no longer builds against the updated primitives and metadata enums: the member names it uses for hiding the ShiftX and ShiftY properties and for initialising the output image from the input appear to be gone. It should compile again and behave exactly as before.

Right now the constructor registers ShiftX and ShiftY, each ranging from -127.0 to 127.0 with step 0.01 and default 0.0, with ShowAllMode.Off. Execute2d calls output.InitializeFrom(input, Image2dInitializeModes.None), then re-initialises the output to the tile context's OutputRect width and height with the input's pixel type. The enum members seem to have been renamed: Off to ShowNever and None to Extent. Other callers are moving the same way, for example ShowAdvanced to ShowInAdvMode, TwoDimensional to XY and Intersection to And. So I am doing a pure rename here, not a change in behaviour. Using the new names everywhere is cleaner than casting numeric values or hoping for compatibility aliases.

The edge case is whether Extent really carries the same meaning None had. Its use with CopyContent elsewhere suggests it is the plain "take the layout" mode, but I still need to check that in the enum. A test should confirm that ShiftX and ShiftY stay hidden in every UI mode, and that the output tile has OutputRect's size and the input's pixel type.